The updater cannot ask an Opti device which firmware version it is running, so that version cannot be shown or compared before an update. It should query the running device and return its version string. When the device is not connected, does not answer, or answers with something unreadable, it should return an empty string and not fail.

Today this controller only talks to the device through the STM bootloader API, for example to configure USART or to upload code. It has no override for reading the firmware version from the running application. The base controller probably declares ReadFirmwareVersionFromDevice for each layout, and the Opti layout needs its own. The version query belongs to the application's ASCII protocol, not to the bootloader, so I will send FETCH_FIRMWARE_VERSION_COMMAND_STRING as ASCII bytes through _communicator.SendSync and not through _bootloaderAPI. I will pass 1, 4000 and 10 as its remaining arguments. I will not hand-parse the reply; GetFwVersionCommand.TryParse already does that, which means this file needs the Daldemex.Soltaria.Common.Protocol.ASCII namespace.

There are three edge cases. If IsConnected is false, I return an empty string right away. If SendSync gives null or zero bytes, I also return an empty string. If TryParse yields null, I coalesce it to an empty string, so callers never see null. Tests should use a fake communicator to pin all three. A well-formed reply should give the parsed version. A null or empty reply should give an empty string. A disconnected controller should give an empty string without calling SendSync.